The status-button control writes its press and navigation attributes with its own copy of the markup logic, not the shared button helper. The two controls can drift apart. I want both to produce their press and navigation bindings the same way, and neither control's markup should change.

Today the button's uiButton helper writes the text and icon attributes, then the press binding when hasAction holds, then the navigation binding when Value.hasNavigation holds. The status-button control can't reuse it, because it doesn't want this button's text and icon pair in that spot. So it repeats the press and navigation conditionals inline after its status, button and optional icon bindings. That duplication is the problem.

I'll narrow uiButton so it only returns the press and navigation bindings, and move the text and icon formatting into the button's createUI. The attribute order there stays id, text, icon, press, navigation, then uiCommon. The status-button then calls uiButton right before uiCommon, which keeps its own order. Taking out the text and icon makes the helper generic and leaves no need for a flag or a second helper. I still need to check that uiButton is reachable from the status-button class, and I should update the doc comment. Tests should compare the exact markup strings from both controls against the current output, with hasAction and hasNavigation each set true and false.